Two things are wrong with the AMA cattle import. Male animals (Geschlecht "M") get sex code 0, the same as an unknown value, so bulls cannot be told apart from animals with unrecognised data. The AMA server address is also fixed in the program. Males should get their own code. Users need a way to point the import at a different server in Kontakt.ini, while the current server stays the default.

When a row is parsed, column 8 holds the sex. Right now intGeschlecht starts at 0. "W" gives 2, but the "M" branch is empty, so males stay 0 just like any unrecognised value. The comment even records this, which looks like an accident, not a plan. I'll set 1 for "M" and fix the comment. Other values still stay 0. A test should feed "M", "W" and some other letter and expect 1, 2 and 0. Anything that reads this code later, such as the insert into the database or reports, probably still needs a look in case it treated 0 as male.

The request URL is built from a hard-coded host plus "/?type=1561104604", followed by the token and email taken from ZugangsdatenAmaRinder. The credentials already come from the [Rinderdaten] section of Global.KontaktINIDateiname. So it is consistent to read an AMAServer key from that same section with FunktionenFuerIni.INIStringHolen, with the current address as the default. That way existing installations work without any change. If a value ends in a slash, the URL gets a double slash. A test should check that the default yields exactly the old address.